The Graysonline parser method ExtractCarsAsync is hard to read because its local variable names don't say what they hold. One array of lot fragments is called html_lots_1, a single lot fragment is called html_lots, and title1 holds the price text first and then the title text. Anyone reading or changing the parsing logic has to trace each variable to work out its meaning. Rename these locals so each name describes its content, and follow the project's usual C# naming style. The method's behaviour and the items it produces must stay exactly the same.

ExtractCarsAsync splits the page HTML twice: once on carsSeperatorString into html_lots_1 and once on priceSeperatorString into pricesHtml. Then it walks from index 1, building an Item from each lot fragment. The loop copies html_lots_1[i] into html_lots and pulls the url, image and title out of it. It also uses title1 in two ways. First it holds the raw price string from pricesHtml[i], with commas stripped and parsed into price. Later it holds the extracted title, which is split into words for the title array and checked for "Automatic", "CVT" and "Manual". The names are misleading. The array has a "_1" suffix as if it were a second copy, the single fragment has a plural name, and one variable holds two unrelated values under a name that only fits one of them.

I want a pure rename. The array becomes lotsHtml, which matches the existing pricesHtml. The per-iteration fragment becomes lotHtml. For title1 I could split it into separate price and title variables, and that is tempting. But that changes the variable's lifetime, and a rename should not do that. Instead I'll give it the neutral name text, which honestly describes a scratch string used for both values. The local array already named title keeps its name, so title1 cannot simply become title. The parameters, fields and the rest of the logic stay as they are.

Edge cases carry over unchanged. The i < pricesHtml.Length guard still produces an empty string when there are fewer price fragments than lots, and int.TryParse still leaves price at 0 in that case. The transmission checks still run against the title text, because the title assignment still happens right before them. Every use of the old names is inside this method, so no other file needs to change. I do still need to check the part of the method between the hunks for any remaining references to the old names.

A test should feed in a sample listing page and confirm that Url, Image, PriceInt, Transmission and the title-derived fields come out exactly as before. It should include a case with fewer price fragments than lots and a title shorter than three words.